Opening a WHT-on-dividend remittance record whose related row is gone, or whose key matches nothing, crashes instead of loading. When the WhtOnDividend, TaxAuthority, Currency, BankAccount or Customer (PaidBy) lookup comes back empty, the navigation getter throws an index-out-of-range error and the whole page or service call fails. A missing related record should show up as an empty reference that callers can check. The same fragile lookup pattern appears in several other payment and remittance models, and they should all behave the same way.

Each navigation getter on this remittance model is lazy. If the backing field is null, it calls the matching DTO query with a filter built from the foreign key, such as " ID == {WhtOnDividendFK}", blocks on .Result, and takes element [0]. That indexer assumes the query always returns at least one row. When the referenced record has been deleted, or the FK holds a stale or default value, the list is empty and the getter throws ArgumentOutOfRangeException. That exception lands wherever the property is read, for example during serialization or view binding.

My fix is to swap the indexer for FirstOrDefault(), which needs a System.Linq using at the top of the file. An empty result then gives null, and that fits the getter's existing `??` caching shape. I'm not adding a check inside each getter or a try/catch, because FirstOrDefault is the smallest change and keeps the one-expression form. One side effect: a null result is never cached, so every access to a missing reference runs the query again. I accept that for now. Callers that dereference these properties without a null check will now get a NullReferenceException at their own call site instead of the index error here. The usages of WhtOnDividend, TaxAuthority, Currency, BankAccount and Customer probably need a look.

The sibling payment and remittance models (LucBilling, WhtOnContract, TrafficViolation, TaxAuditProcessingPayments and others) have the same [0] pattern, and I'm changing them the same way so they stay consistent. A test should stub a DTO query to return an empty list and assert that the property returns null without throwing. It should also check that a single-row result is returned and cached.